Axis labels lose their meaning when the tick interval is very small. An interval such as 1e-7 gets labels with no decimals at all, and one like 0.001 gets too few decimals, so neighbouring ticks read the same. Labels should show enough decimals to tell small steps apart, while whole-number intervals keep plain integer labels.

`DetermineNumberFormat` returns `FormatString` (no decimals) whenever `value - (int)value` is at most 0.000001. For any interval below 1, `(int)value` is 0, so the test reduces to `value <= 0.000001`. That makes 1e-7 count as a whole number, which is the bug the existing comment even calls correct. Every other fractional interval gets `FormatStringWithDigits`, which probably has two decimals. That is too coarse for something like 0.001. I restrict the integer branch to `value >= 1`, which keeps the tolerance for floating-point noise on values like 10.

For smaller intervals, I derive the decimal count from the magnitude as `Ceiling(-Log10(value) - 0.000001)`. The small offset makes exact powers such as 0.001 give 3 rather than 4 when there is rounding noise. A value like 0.005 also gets 3. I only build a custom `"0.000…"` pattern when more than 2 digits are needed. Everything else, including fractional values above 1 where the count comes out zero or negative, keeps `FormatStringWithDigits`.

I still need to check whether a zero or negative interval can reach this method. Log10 would be infinite or NaN there, and the int cast would be meaningless. Tests should pin down these cases: 10 gives no decimals, 1e-7 gives seven, 0.001 and 0.005 give three, and 0.05 and 2.5 fall back to the default format.